Database validation misreports results in two cases. A desktop Access database is reported as valid even when no connection string comes back. The SQL Server login check ignores the caller's Windows-authentication choice, so it can build the wrong kind of connection. Both results should reflect reality.

In the desktop branch, after gDataAccess.ValidateDatabase runs against gFiles.ResourceFolder, fRetDB is set to databaseName unconditionally. The comment claims success does not depend on connString. So a failed validation that returns an empty connString still hands the caller a database name, and it cannot tell the failure apart from success. I'll set fRetDB only when connString.Length is greater than zero, and update the comment to match. The SQLite and SQL branches probably already gate on the result in a similar way, but that needs a look.

In the SQL branch, the login check builds fConn through CreateConnectionString with a hard-coded false for the Windows-auth argument. The shared-role fallback then applies even when the caller asked for Windows authentication. I'll pass useWindowsAuthSQL through so the connection used for ValidateGlobalStoredProcs matches the caller's chosen mode. Tests should cover two things. An Access validation that returns an empty connString should leave the returned name empty. A Windows-auth SQL validation should build a Windows-auth connection without the fallback.